Some local names in UserData are unclear or wrong. The loop that seeds a new profile's achievement records uses a one-letter variable for each JSON property. SaveLevelDump tracks a flag named after "piasters", even though what it decides is whether OnMoneyChanged fires. Readers have to work out what these names mean, and the piasters name points at the wrong concept. The names should describe what the values are, and the behaviour must stay exactly the same. Similar vague locals in CheatManager and MenuManager are being cleaned up at the same time.

When a profile is created, UserData parses Achievments.json from streaming assets. It walks the properties of that JObject, builds AchievmentTarget objects from each property's "targets" array with 1-based indices, and saves an Achievment whose "single" flag is read from the same entry. The loop variable is called `a`, which tells a reader nothing. It is easy to confuse with the Achievment objects being built, so I'll call it `entry`, since each one is a record entry in the config. Separately, SaveLevelDump sets a boolean when no dump is stored yet, or when the stored one is null or has lower Scores than the new dump. That boolean then gates OnMoneyChanged. Its current name mentions piasters, but the method it guards is about money, so I'll call it DID_MONEY_CHANGE to match.

I'm only renaming, not restructuring. Turning the uppercase locals into camelCase, or pulling the achievement seeding into its own method, would be reasonable follow-ups. I'd rather keep this change mechanical so it is easy to review and clearly behaviour-neutral. That is why I'm keeping the existing uppercase style in SaveLevelDump. The strict `<` comparison and the null and empty-string checks must stay untouched, and every use of each renamed variable has to change together or the code won't compile.

The same pass renames `dump1` to `savedDump` in CheatManager's level loop and `panel2` to `errorPanel` in MenuManager's profile-creation error path. No tests should need new cases. The existing expectations still hold and are the ones worth pinning: OnMoneyChanged fires for a first dump or a higher score but not an equal one, and a new profile gets one Achievment per config entry.